The quotation entry form breaks in several everyday cases. Clearing the qty, rate or a discount box to type a new value throws an error. Item and salesperson ids above the short-integer range fail. Deleting a different line while one line is open for editing leaves the edit pointing at the wrong serial number. Recalculating tax rows skips the first tax row and overwrites Round Off and any extra charge lines such as freight. I want the form to wait quietly for a number, accept any valid id, and keep edits and tax totals correct.

CalculateItemAmount calls Convert.ToDouble directly on txtQty, txtRate and the four discount boxes. It runs on every text change, so the moment a user selects a value and deletes it to retype, the empty string throws. The doc comment even says so. The discount-percent handler has the same problem, because it converts txtDiscountPerBeforetax.Text to check for zero. I'll have CalculateItemAmount return early when any of the six boxes is empty. In the handler, I'll check for an empty box before testing for zero. A non-numeric box should still throw, since that is a real input error and not a transient state. I'm not treating empty as 0. That would briefly push a zero amount through CalculateIncludeVatAmt and the discount fields, and the user would see churn. Waiting is cleaner.

The salesperson and item lookups go through Convert.ToInt16. The comment already admits it throws for ids above 32767. These are primary keys, so I'll use Convert.ToInt32 in both places, and the same change goes into the save path and the tax-summary code in the other parts of the form. While I'm in the item lookup, the DortalixDbEntities context is created and never disposed. The item is read with FirstOrDefault before anything else touches the context, so I'll dispose it right after that query.

Deleting a line is the subtle one. The delete handler removes the current row and calls ReOrderItemDetailSrno, because edit mode finds its row through the serial number stored in LblItemDetail.Tag. If another row is in edit, deleting a row above it shifts serials. The Tag keeps the old number, so the later save lands on the wrong row or past the end. The fix is to capture the edit row object before removing anything, using Tag minus one as the index. After renumbering, I check whether that row is still in the grid by testing its DataGridView property for null. If it is, edit mode stays on and the Tag takes the row's new ISrNo. If the deleted row was the edit row itself, edit mode ends and the Tag is cleared. Holding the row reference is simpler than recomputing offsets from the deleted index.

RecalculateTaxesBeforeDiscountAmt loops from Rows.Count - 2 down to index 2. Row 0 is the sub total and the tax rows start at 1, so the first tax row never gets recalculated. Round Off and Total are the last two rows, so the upper bound of Count - 2 lands on Round Off and overwrites it with a percentage of the base. Any extra lines such as freight sit just above Round Off and get overwritten too. I'll start the loop at 1 and pull the upper bound down by lOtherFieldCount, so only genuine tax rows are touched. The trailing comment claiming the last rows are skipped was already wrong, and the summary needs rewording.

Related places in the rest of the form need care. Saving has to tolerate a line with no tax code, which means converting the cell value directly instead of calling ToString on null. The include-tax handler has to treat an empty TxtItemAmount as 0. A failed save should return early so the entry stays on screen.

Tests should pin several things down. Clearing and restoring each entry box must not throw and must leave the item amount at its computed value. With an extra freight line, a direct call to RecalculateTaxesBeforeDiscountAmt must update the VAT row while leaving Freight and Round Off intact. With two lines, where one is in edit and the other is deleted, saving the edit must update the surviving row and give the right total. A subsequent add after the save must start a fresh line.